The tutorial arrow that waits on a faction's choosing phase is keyed to record types the game no longer raises at the right point: ChoosingPlantsCompleted and ChoosingZombiesCompleted. As a result the arrow's trigger may never fire, or may fire at the wrong moment. Plants should wait until their choosing ends, and all other factions until the zombies' choosing ends, using the game's current phase-based records.

Right now the trigger config sets Type to Record and TurnNumber from the component. It then picks the record by faction: Plants get ChoosingPlantsCompleted, and every other value gets ChoosingZombiesCompleted. Record names across the game are moving to a phase vocabulary. Elsewhere TurnEnd becomes PlayerPhaseEnd, EntityPlayed becomes PlayCardToLanes, and CombatTutorialStart becomes LaneCombatStart. So the old "choosing completed" records are probably no longer the ones the flow uses. I'd rather map to the phase that starts right after each choosing ends than invent a new completion record. The end of the plants' choosing is marked by ZombieSurprisePhaseStart. The end of the zombies' choosing is marked by PlantMainPhaseStart.

The faction branch stays as is, so any non-Plants value still falls to the zombie side. I'll update the comment to match the new records. I should check that both phase-start records are really emitted on the tutorial turns this arrow uses. A test should pin that Plants resolves to ZombieSurprisePhaseStart and any other faction resolves to PlantMainPhaseStart, with TurnNumber carried through.